The workflow integration tests only check that an air ticket request is filed and lands with the expected signer. Nothing exercises what happens after that. We need tests that cover a signer approving an air ticket request and its department approval being recorded. For resignation requests, the tests should show that the owner can edit and delete a request before anyone signs it, and cannot once it is signed. They should also show that an approved resignation, with the disclaimer-after-resignation setting on, opens a disclaimer that the assigned clearer can sign. Without these, regressions in signing and state rules go unnoticed.

Right now `AirTicketRequestIsFiled` calls `Setup(20, 1, 15, 3120)`, registers template 41, seeds the condition, airline and due lookups, saves the request, and reads it back. Its only assertion is that the single `AirTicketRequestSignatures` entry belongs to `signer`. That covers routing, but the signing step, which is what actually moves a request forward, is never run. I'll rename the test to `AirTicketRequestIsFiledAndSigned`. It will keep the signer check, then call `SaveSignature` on `IAirTicketRequestSignaturesAppService` as `signer` with `Approved = 1`. In a fresh scope it will assert that `DepartmentApproval` is 1. Signing probably renders notification templates and looks up notices for the request type, so I'm also registering templates 1 and 2 and `Notices(1, 1..80)` so those lookups find something. I'll need to confirm which template codes the signing path really uses.

For resignation, the rules I want to pin down are about ownership and state. `Setup(22, 9, 15, 3122)` plus template 116 and notices for type 9 give a routed request. Within one scope the employee saves it, changes `ResignationDate` with `ModifiedBy` set, and saves again. Then `Remove` passed `signer` as the acting user has to throw `CustomException`, while `Remove` passed `employee` has to return a positive count. Next I clear `ResignationRequestCode` and `ModifiedBy`, refile, and have the signer approve. After that, `DepartmentApproval` should be 1, and both another save and a remove by the owner must throw. `Assert.ThrowsAsync` returns a task, and these tests are synchronous, so I call `.Wait()` on it. Without that, the assertion would never be observed.

The disclaimer flow is the most involved. It needs a second track for request type 10, which I get from another `Setup(24, 10, 15, 3124)` call. That call yields `clearer`. I also add a `WfEmployeeTrack` row that maps the resigning employee to that track for type 10. Templates 1 through 6 and notices for types 9 and 10 cover whatever the approval and disclaimer creation send. Then I approve the resignation and query `DisclaimerRequestSignature` directly from `WorkflowContext` for `RequestCode == requestCode` and `RequestTypeId == 9`. I use `Single` there so that a duplicate or missing row fails the test. The row should be assigned to `clearer`. The clearer then signs through `IDisclaimerSignaturesAppService.SaveDisclaimerSignature`, and re-reading the row in a new scope should show `Approved == 1`.

The disclaimer only opens when `WFAddDisclaimerRequestAfterResignationApproval` is on. I could seed that setting once for the whole fixture. But that would silently change behaviour for every other test that approves a resignation, including the one above. So I'm adding a private `Config(key, value)` helper that writes a `ConfigParameter` row in its own scope. It inserts when the row is missing and a value is given, removes the row when the value is null, and otherwise updates it. It returns the previous value, or null if there was none. The disclaimer test sets the key to "true" and restores the old value in a `finally`, so a failure mid-test doesn't leak the setting.

Every step uses a fresh scope because the services probably hold a scoped `DbContext`. Reading back in a new scope makes sure I see what was persisted, not tracked entities. Distinct `Setup` seeds (20, 22, 23, 24) and lookup codes keep these tests apart from one another. That matters if the fixture shares one database.

What these tests should lock in is this: signing an air ticket or resignation request sets department approval to 1. Only the owner may remove an unsigned resignation. A signed resignation can't be edited or removed. With the setting on, approval creates exactly one disclaimer signature, routed by the employee's type-10 track, and the clearer's signature is saved as approved.